In the test host's lobby tutorial tree, the members page is the last step. Only its back button gets through the tutorial's input, so a test can finish the tutorial only by leaving for the lobby. The real scenario also lets the player start a first PvP match from that page through its battle button. Today that button is blocked in the host, so the tutorial-to-battle route cannot be exercised end to end. The members page should let its battle button through as well, so a test can start the match, play it out and return to the lobby with the tutorial completed.

Right now LobbyTutorialRoot builds each step's page through the page helper. That helper names the page in the tree's variables and sets up its LobbyPageSettings, so the page's step button gets through the tutorial's input. The members page is built the same way. It gets a StepButton plus an m_CellSample child for the role rows. Nothing else on it is allowed through, so m_BattleButton on the Members component stays blocked while the tutorial holds input.

The smallest fix is to overwrite m_ActivatedButtons on the members page's LobbyPageSettings once the page exists. The new array holds both the StepButton found under the page and the button read from the Members field m_BattleButton. I'd rather not change the shared page helper to take several button names. Only this one page needs a second button, and its battle button lives in a component field, not in a child named in the helper's call, so setting it right here is clearer. The back button has to stay in the list so that route still works. The doc comment also has to say the battle button starts a PvP match and the back button leaves for the lobby.

The tutorial test should now reach Lobby_MultiPlay_Members_Back with the team created. It should check that the battle button is interactable, press it and see an Assault room begin. After that it runs the match to time-up, confirms the result panel and follows the reward page's BackLobby button. The test then expects Lobby2 to be loaded with the server's tutorial marked TutorialCompleted. The test's Field helper needs public fields too, since some of the fields it reads may be public.